The Capture the Flag test scene built in code is only a skeleton. Goals, the speed powerup, the on-screen indicators, the virtual control buttons and the player robot get their script components, but the objects and assets those scripts expect to be wired in are left empty or missing. Once a round plays out, with scoring, powerup pickups, respawns, jumps, boosts and off-screen indicators, the scripts hit missing references and log errors. The built scene should supply everything these scripts need so a full round runs cleanly and the no-errors check means something.

Right now the builder makes children such as "GoalLabel" or "PowerupSprite" with a component type attached, but never hands them to the script that needs them. CaptureTheFlagGoalManager gets only myTeam. CaptureTheFlagSpeedPowerupManager gets nothing. CaptureTheFlagOnScreenIndicatorController is attached through Make with no text or objects. On the robot, CaptureTheFlagPlayerManager, CaptureTheFlagPlayerMovement and CaptureTheFlagPowerupManager are added bare, although the robot has "Explosion" and "LowQualityExplosion" particle children sitting right there. The scripts are written around inspector-assigned fields, so each unassigned one is a null waiting for the code path that touches it.

I will fill those fields in the builder itself instead of teaching the game scripts to find their own parts. Production code should keep depending on serialized references, and the harness's job is to look like an authored scene. So on each goal I capture the manager and give it the base tag text and object, the floating tag, the goal animation, the base color image, the team's surface material loaded as "Materials/CaptureTheFlagBase" plus the team, the logo, title, booster and base particle systems, the arrow and the team color panel. The old "GoalLabel" child goes, since nothing referenced it. The powerup gets its sprite renderer and one effects system. The indicator controller gets left and right TextMeshProUGUI labels, with its obj fields pointing at those labels' game objects.

The virtual controls need a different shape. At the moment DownStateButton and Image share one object. I will give each control two child images, "FirstImage" and "SecondImage", and add DownStateButton only after they exist, so anything it gathers when it is added is already in place. How exactly it picks up its images still needs a look.

For the robot I add "SpawnExplosion" and "SpawnLowQualityExplosion" to the particle children and point the manager's four explosion fields at them by name with Find. Audio is the other gap. One clip loaded from "Audio/CaptureTheFlagRobot" covers jumpClips, boostClip, explosionClips and jetClip. The arrays each hold a single entry, which should be enough if the scripts pick randomly from them.

Ordering needs care. The robot is built inactive and only activated after registration, so its Awake and OnEnable run after every field is set. For the goals, the powerup and the indicators I assign right after AddComponent. If their parent is active at that moment, Awake has already run against empty fields, so I need to confirm how the scene root is activated. Resources.Load returns null for any path nothing provides, so I still need to check that the material and audio paths resolve in the test setup. A null there would quietly undo the point of the change.

The test setup is also changing so that the equipped store item carries image URLs on the test server, and the equipped list is assigned directly rather than through PopulateData. The scene should therefore exercise the real visual paths for the robot's looks as well. The test has to pin down that a round covering a goal capture, a speed powerup pickup, a robot death and respawn, and jump and boost input ends with no logged errors. Because the no-errors check only passes if every field the scripts touch is set, it guards the wiring directly.